Three comments in the instrument sound class say the wrong thing. The Owner property doc calls its owner "this OpElt". The playback note claims the temporary path is never empty for embedded sounds. The play-condition note says "sound display mode" where it means custom display mode. The comments should describe the code accurately.

Only comments change here. The code keeps doing what it does now. The Owner property returns a MultiStateIntervalBase and describes the owner of the sound, so "OpElt" in its summary is wrong. When choosing what to play, the method starts from m_Path and switches to m_TemporaryPath only if string.IsNullOrEmpty says it is non-empty. That check is needed because the temporary path can be empty even when m_Embeded is true. The old "never empty" claim contradicts the guard, and a reader could take it as licence to drop the guard.

The can-play check tests this.Enabled, the owning InstrumentCore's IsActive and the variable manager. The "sound display mode" wording should read "custom display mode". That seems to be the mode where sounds are enabled, but I should confirm it against the display mode enum. Behaviour does not change, so no test is needed. I should still grep for other copies of these stale phrases.